Every window sets up the same chrome by hand: parenting to the UI canvas, centering, bring-to-front on drag, drag canvas, and a close button that clears its hover state and hides the window. The copies have drifted; some scene windows never set the drag canvas. Every window should get identical setup from one place.

Window_Crafter.MyAwake does all of this inline. It parents the window under UICanvas.uiCanvas, centers it, and wires the title DragArea's MouseDownOnceFunc to Window_Handler.SendToTop. It assigns that Button_Drag's myCanvas and makes CloseBtn call Manual_OnPointerExit and then Hide_Instance. Window_Storage.SetupWindow already parents the window, centers it and wires SendToTop. I still need to confirm its body also sets myCanvas and wires the close button with Manual_OnPointerExit before I replace the crafter's block with a single call that passes Hide_Instance as the MyUtils.DelVoid. The rest of MyAwake, from speedContainer onward, stays as it is.

The same block sits in Window_ShipTrading and Window_NewRouteConfirm, so they get the same call. Several windows live in the scene and only center, without reparenting: Window_NewRoute, Window_NewRouteAirshipStorage, Window_Main, Window_PickResearch and Window_BlueprintMaker. Passing a flag to SetupWindow would hide what it does. Instead I split off a scene variant that skips SetParent, and SetupWindow calls it after reparenting. Windows that hide themselves with gameObject.SetActive(false) pass a lambda. Window_PickResearch and Window_BlueprintMaker will now gain a myCanvas assignment, so dragging them needs a check. A test should open each window, drag it to confirm it comes to the top, and close it to confirm the hover state clears and the window hides.